When I close a project with unsaved changes and answer Yes to saving, the project closes even if I cancel the Save As dialog or the save fails, and my changes are lost. Closing should only go ahead once the save has actually succeeded.

In the close routine, answering Yes calls PersistenceManager.SaveProjectAs when projectViewModel.FileName is empty, and PersistenceManager.SaveProject otherwise. It then breaks out of the switch. The finally block tears down the forms whenever bClose is true, and bClose is probably already true by the time the Yes branch runs. Nothing checks whether the save happened. Cancelling the Save As dialog, or a save that throws, still reaches the finally block with bClose true, and unsaved work is discarded. The old comment even describes this as intended.

I'll clear bClose before attempting the save. Afterwards I'll set it from !projectViewModel.ProjectChanged, on the assumption that a successful save resets ProjectChanged. That assumption still needs a look in PersistenceManager. If either save call throws, bClose stays false and the finally block skips teardown. I prefer this to changing the save methods to return a result, because it keeps the edit local. The No path stays as it is, so it still closes without saving. The finally comment needs rewording to match. Tests should cover four cases: cancelling Save As keeps the project open, a throwing save keeps it open, a successful save closes it, and No closes it.